The store messages on the client cannot carry several things the server now sends. Store items lack their index and research type. Refresh items have no `type` name. Buy responses do not report the deducted currency, granted rewards, updated bag or result code. Purchases therefore cannot be reflected or diagnosed properly.

Today StoreItem ends at levelId on tag 8. StoreBuyItemResp stops at secretItem on tag 7, so anything the server adds past those tags is skipped on decode. StoreRefreshItem keeps its identifier in typeId, while the calling code probably wants to use the name `type`. I will append new tags rather than renumber: index and researchType as 9 and 10 on StoreItem. On the response, deductType, deductCount, an items list of RewardItem, a BagInfo bag and resultCode take 8 through 12. For `type`, I'll add a plain property that wraps typeId with no ProtoMember, so nothing new goes on the wire. The same pattern runs across the other response classes being extended.

The items list starts as an empty list so callers never see null. Worth checking: the CopyFrom helper on StoreItem still says it copies eight fields and probably needs the two new ones. A round-trip serialization test should confirm the new tags are preserved and the old ones keep their values.